The app's tests can end up talking to the maker's real web service. A cold start leaves the web service address untouched, so any test that does not set one, or runs after a fixture has cleared it, probably falls back to the production host. Tests should never leave the machine. The small helpers that several test classes each copy should also be shared, so the suites stop drifting apart.

Today ColdStart sets BRAVODEX_DATA, clears the in-memory settings through the non-public static "S" property and starts a Phone, but it never touches BRAVODEX_WS_URL. The drawing tests point the app at a dead loopback port, "http://127.0.0.1:9/", so that web calls fail at once. The module fixture's Dispose, though, sets WS_URL back to null along with its other variables, and every test after it that sets no address of its own starts with none at all. I'll have ColdStart fill in the dead loopback address only when the variable is null. Tests that set their own address, such as the module tests with their local server, keep it. The others get a port where web calls fail at once. Module Dispose then resets WS_URL to that same dead address instead of null, and the drawing setup uses the shared constant instead of its own copy of the literal.

The same shared helper class takes two more helpers. Shown treats a missing view as not shown by catching PhoneException, and the settings and phone-measuring tests each carry an identical copy of it today. Run replaces the module tests' version, which returned nothing. The new one concatenates what the phone showed after each command, with a newline after each, so callers can assert on it. With Shown shared, callers that now poll with fixed waits can move to Until, which fails with the screen dump. A test should pin down that a cold start with no address set makes web calls fail at once rather than reach a real host, and that an address a test sets itself is kept.